The code comments and XML doc summaries in the grid list control (adGridScheme, adGridButton, adSave) and across the rest of the solution are written in Polish. Maintainers who don't read Polish can't follow what the filter bar, column styling, row access and layout saving are meant to do. IntelliSense tooltips on the public members are also in Polish. I want every comment and summary rewritten in clear English that says the same thing. Identifiers, public names and behaviour must stay exactly as they are, so existing screens keep working.

The control is a UserControl with a filter bar and a DevExpress grid. Its class summary explains the layout. NapisFiltrów comes first, then Filtr1..Filtr5, then separate rows for FiltrDaty1..5 and, when DodatkoweFiltry is set, Filtr6..Filtr10. The summary also says what raises ZaladujListe and that column 0 holds the row object. Most public members carry a terse lowercase Polish summary, and a few inline comments mark sections ("kolumny", "wiersze", "układ kolumn") or explain one step, like the caption going first in UlozWiersze or the floppy drawing in adSave.OnPaint. None of this text affects behaviour, but it is the only description of what the members promise.

The problem is purely one of language. Anyone reading or calling this code without Polish has to guess from member names that are themselves Polish. I'm translating the prose, not the identifiers. Names like WylaczFiltry, ZalpamietajUklad, FiltryWczytane or NapisFiltrów are public API that screens already call, so renaming them would break callers for no gain. The English text keeps those names verbatim and explains them. ZalpamietajUklad looks oddly spelled, but it stays as is.

Each translation has to state exactly what the code does, so I check it against the body rather than just against the Polish. ZamienFiltry calls UlozWiersze, which puts wierszDaty before wiersz1 when zamien is set. So the summary says the date row goes before the Filtr1..Filtr5 row. Licznik toggles licznik.Visible, so it shows the item count on the bar. WybranyWiersz goes through ObiektWiersza, which casts column 0 of the DataRowView's row and gives null otherwise. WybraneWiersze filters out nulls, so "an empty array when there are none" holds. WywolajZaladujDane resets WorkerReady to false first, and the Polish says an exception in the handler leaves Tabela null. I carry that over as written. For FiltryWczytane I keep two points: the control never clears it, and with ZapisFiltrow, setting it to true restores the saved choices. For WylaczFiltry the pairing by position and the double-click behaviour must survive the translation.

The Polish packs several clauses with semicolons and colons. The English should split them into short sentences with a capital letter and a full stop, in the usual XML doc style. Where a summary grows past one line, I switch it to the multi-line summary form instead of one long line. Section markers become "columns", "rows" and "column layout". The bare "dyskietka" becomes a sentence saying the method draws a floppy disk. The XML must stay well formed, so no stray angle brackets or ampersands go into the new text.

The same translation goes through the other files in the solution: the ERP document interfaces and their Sfera and Nexo implementations, the Nexo database class, the input box windows, the shortages form, and others. Inline comments there need the same care. The comment next to clearing StanyMagazynowe should say that clearing them forces a fresh read from the database. The comment next to the stock sum should say that by delivery code only sub-kits count, while raw materials count by their whole stock. Those readings come from the code beside them, not from the Polish alone.

There is no behaviour to test. What I can pin down is that the solution still builds with XML documentation generation and no new doc warnings. No identifier, string literal or public signature should change. A simple search for Polish diacritics inside comment text, not identifiers, will not find everything left untranslated, since words like "kolumny" and "dyskietka" have none.